The Game partial that runs the skeleton fight, the quest camera and den settling no longer compiles. Its calls use argument and member names that the entity spawner, the player's dodge, the quest keeper, the camera aim and the Den type no longer have. I want it to build again with the same behaviour. The scripted skeleton must stay in the world for its fight, the back flip must be judged against the view yaw, and finishing the skeleton quest must hold the next step back. The camera should still ease toward its aim, and dens should still settle their three feet.

This file calls several APIs that have since been reshaped. `_entities.SpawnAt` is called with `random: true`. `_player.TryDodge` gets `facingYaw:`. `_quests.Complete` gets `grant: true`. The camera ease reads `aim.Yaw` and `aim.Pitch`. `SettleDen` copies a `Den` and then assigns its `Lead`, `Left` and `Right` one at a time. Each of these is a compile error against the current types rather than a logic fault, so the fix is to match each call to the names the callee now exposes. The behaviour should stay as it is.

For the spawn, the boss spawn elsewhere passes `persistent: true` for a scripted body, so the skeleton should do the same. It is scripted and has to survive until its fight ends, and a leftover flag like `random` should not be reintroduced. The dodge's yaw parameter is now `viewYaw`, and `_facingYaw` still goes in there. For the quest, the self-test calls `Complete` and `Advance` with `holdNext: true` and checks that after the skeleton the next step waits in `Next` with no active objective until `Give` runs. That gap is what the skeleton path relies on before `QueueMeal`, so `holdNext: true` is the right mapping.

The aim's components are now lowercase `yaw` and `pitch`, probably tuple element names, so only the reads change. The wrap of the yaw gap and the `1 - exp(-5·dt)` pull stay the same. For `Den`, direct property assignment on the copy no longer compiles, probably because its properties are now init-only. I could add setters back, but that would loosen the type for one caller. A `with` expression that builds the settled den in one step keeps `Den` immutable and reads the same. `SettleFeet` is still applied to each of the three positions with the same body.

There are edge cases to keep. The skeleton is still placed 0.05 above the settled feet and still marked `Scripted`. The flip is still judged whether it was taken or refused. Wild spawns are still re-enabled only outside a dungeon. Other call sites of these renamed members probably need the same treatment and still need a look. The check that matters is the build itself, plus the story self-test that expects `eat_something` to sit in `Next` with `Objective` null after the skeleton is completed. That pins down that `holdNext` kept the old hold-back behaviour.